On the east side of the map, the second Gastrophes archer camp, the one gated on East_Archery_3_ISDEAD, spawns at a different spot from the Toxotai camp tied to the same archery range. Every other paired archery camp shares a position: both East_Archery_4_ISDEAD camps use one point. So after that range falls, its Gastrophes reinforcements come out of a place that is not the range itself. The camp should spawn at the same location as the East_Archery_3 Toxotai camp, so that each archery range's units come from that range.

The east enemy archery camps are set up with UtilsCA_MakeCampAtLoc calls. Each call takes a unit type, a start delay, a spawn interval, a location in meters converted with XMetersToFraction and ZMetersToFraction, a gating quest variable and a maintain count. The Toxotai camp for East_Archery_3_ISDEAD sits at 347, 48. Both camps for East_Archery_4_ISDEAD sit at 352, 59. The Gastrophes camp for East_Archery_3_ISDEAD is the odd one out: it uses 338, 41. Because the quest variable names the building, the location should name the same building. I read 338, 41 as a copy or typing slip, not a deliberate second spawn point.

The fix is to change only the coordinates of that one call to 347, 48. The unit type, the 780 delay, the 21 interval, the quest variable and the maintain count of 6 all stay as they are. I could instead change the quest variable to fit 338, 41, but nothing ties that point to any range. It is also possible that another range sits there, which would then need its own check. Moving the camp onto its range's coordinates matches how the other pairs are laid out. Two camps at the same point should be fine, since the East_Archery_4 pair already does this. Whether Core_MakeCampAtLoc handles any spacing itself is worth a quick look, but the paired archery 4 camps suggest it does.

For a test, the stub engine records placed objects with their location strings. A check can run a valid scenario and assert that the East_Archery_3 Gastrophes spawner and the Toxotai spawner are placed at the same trigger location. A broader check would assert that every camp gated on the same East_Archery quest variable shares one position. That would catch this kind of slip again.